When a player confirms a new name in the change-name popup, the name goes straight to the rename check with no check on its length or content. Names that are too long or contain disallowed text should be refused with a localized message and not sent.

Right now the ok_btn handler in Popup_ChangeName plays the confirm sound and then calls ChangePlayerNameCheck, or the other rename path, based on changeType. It never validates name_text.text, so an over-long or illegal name reaches the rename flow. GameManager already has CheckTextBytes and CheckTextLegal. The popup already holds _byte and max_textCount, and its keyList probably already maps "SystemTitle", "LengthError" and "NameError" to localized strings, though I should confirm those keys exist. So I'll add two guards before the changeType branch. Each one shows a ShowCommonMessage confirm dialog and returns early.

I'll check length before legality, so an over-long name gets the length message first. The byte limit is _byte*max_textCount, which presumably fits multi-byte characters. Whether CheckTextBytes treats that limit as inclusive still needs a look. Tests should cover three cases: an over-limit name gets the LengthError dialog and no rename call, an illegal name gets NameError, and a valid name still follows the right branch for each changeType.